The enrollment flow and startup logs hard-code magic numbers. The log claims port 8082 whatever the service actually binds to, and the step limit of 3 is repeated in several places. Logs should report the real port, and all places should agree on the enrollment step count from one source.

Right now MainPage logs "Enrollment HTTP service started successfully on port 8082" as a literal. The WebSocket startup in the other app logs the same 8082 literal, so at least one of those messages is probably wrong. I'll interpolate `_enrollmentService.Port` instead, so the log follows whatever port the service is configured with. That means EnrollmentHttpService has to expose a `Port` property, and the WebSocket service needs an equivalent one.

The capture handler accepts a step only when `nextStep >= 1 && nextStep <= 3`. The animation code treats `stepIndex == 3` as the final step. If those two copies of 3 ever drift apart, the UI shows the checkmark at a different point than capture stops. I'll add a public `TotalSteps` constant on EnrollmentHttpService and use it in both places. I'm not reading it from config, because the wizard layout probably assumes a fixed count. The service's own step handling probably should use the same constant, and I still need to check that. A test should check that step `TotalSteps` is accepted, that `TotalSteps + 1` is dropped, and that the log shows the configured port.